When a new fish is caught while the fish archive is open, the list refreshes with fewer cells than it shows on first open, so the layout changes. The handler also outlives the destroyed panel. The refresh should keep the opening layout, and a closed archive should ignore catches.

On OnCatchNewFish, CatchNewFish calls m_ListView.SetDataCount(TDFishTable.count) and then MoveToTarget(1f). OnOpen uses TDFishTable.count + 3 cells, probably for padding or extra entries. So a refresh after a catch drops three cells and the list no longer matches what the player saw when opening. I want the refresh to use the same count as OnOpen rather than change OnOpen. Sharing a helper would tie the two together more firmly, but the one-line fix keeps the current structure. I'll correct the doc comment to say it mirrors OnOpen.

The handler is registered somewhere in this panel. BeforDestroy clears the button listeners but does not unregister CatchNewFish. Once the panel is gone, a later catch could still reach a destroyed m_ListView, so I'll unregister it alongside the button cleanup. I should check that registration happens once per panel lifetime so this pairing is balanced. A test should catch a fish as new while the archive is open and check the cell count equals the count on open. It should also catch one after the panel is destroyed and check that nothing errors.